The test classes explain themselves by tracker numbers. Examples are "Issue 10's jobs", "Issue 25: each report…", "Issue 9's jobs" and "Issue 12's jobs", and the seeded "I10 Staff" department has the description 'Issue 10'. Anyone reading the tests without that tracker learns nothing from these references. The comments and the seeded description should say what the tests cover in plain words, such as schedules, triggers, logs, reports, time attendance, users and departments. Then the tests stay understandable on their own.

In SchedulesLogsReportsPagesTests the class comment opens with "Issue 10's jobs" before listing the areas. The report comment starts with "Issue 25:". The User helper inserts department 1010 'I10 Staff' with DepartmentDesc 'Issue 10'. TimeAttendancePagesTests, AccessManagerPagesTests and TerminalPagesTests have the same kind of lead-in naming Issue 12 and Issue 9. I want each comment to say what it covers directly. For the schedules class, the existing list of areas already does that, so I only drop the issue prefix. The report comment just loses "Issue 25:" and starts at "Each report…". For the time-attendance, access manager and terminal classes I name the areas instead: time-attendance jobs, user and department jobs, and access group, access right and terminal jobs.

I'm keeping this to wording. DepartmentName 'I10 Staff' stays. The report comment describes the logs of two users of "I10 Staff", and the report assertions probably match on that name. Renaming it would mean going through every expectation in the file, which is out of scope. Only DepartmentDesc changes, to 'Tests'. Nothing in the visible lines reads that column, but I'll search the test project to make sure no assertion expects 'Issue 10' before I change it. The INSERT OR IGNORE keeps its department id, 1010, so existing rows still satisfy it. No new test is needed, because behaviour is unchanged.